Across the network operation handlers, the local variable holding the cast Photon response (and, in some handlers, the event) is misspelled as "phton…". This is inconsistent with the type names and harder to search for. Correct the spelling everywhere, with no change in behaviour.

In the GameInfo-by-UId handler, the parameter is cast to PhotonResponse and held in a local named phtonResponse. That local is used to check for the GameInfo response code and to cast the payload to GameInfoResponse. The same misspelling appears in many sibling operations: history record, latest price for heroes and items, global chat status, and matchmaking. Some of those also have phtonEvent or phtonResponsePayload. It is only a typo, but it makes grep for "photonResponse" miss these handlers and looks sloppy next to the PhotonResponse type.

I am fixing it as a plain rename of locals in every affected operation at once, so the codebase stays consistent. I am not touching any logic: the response-code filter, when the callback is detached, and what is passed to Response all stay as they are. The existing comments about those quirks stay too. No behaviour changes, so compiling the project is the real check. Existing tests should pass unchanged. I still need to search for any remaining "phton" occurrences in the files not yet covered.